The SDK callback handlers in HYXSDKCallback name their parsed JSON dictionary `dic1`. That name tells a reader nothing and sits right beside `dic`. The video result handler and the gift info handler should use a clear name for the dictionary of received values. Their behaviour should stay exactly the same. This belongs to a wider cleanup of unclear local and parameter names across the project.

Each handler deserializes `jsonData` into `dic`, casts it to `Dictionary<string, object>`, and stores the cast in `dic1`. The video handler then reads "videoResult" as an int. The gift handler reads "propNumber" as an int and "msg" and "propType" as strings, and falls back to 0 or an empty string when a key is missing. `dic1` reads like a numbered copy of `dic` rather than the key/value map that the lookups read from. I'll rename it to `values` in both handlers and leave every key string, parse call, default and null check as it is. I'm not merging the two casts into one shared helper, because this pass only changes names and a helper would change structure.

Renaming is safe within each method's scope. I still want to confirm that no other local called `values` exists in those methods. The existing edge cases stay the same: if the cast fails, `values` is null and `ContainsKey` throws, just as `dic1` did. A non-numeric value still makes `int.Parse` throw. Any test should assert the same parsed outputs before and after, including the defaults for missing keys.